Several small builder methods in the ePrescribing code (and a helper in GP2GP) store a value in a throwaway local variable only to return it on the next line. This is noise that slows down reading. They should return their values directly, and behaviour must not change.

HIE_LastDispensedItem_Builder declares an XElement named unit, sets it to null and returns it, so the method always gives back null. The CDA encryption method builds an XCData from the result of EncryptDataAES and holds it in crypt before returning it. In the GP2GP helper, a new XAttribute is stored in rtn and then returned. None of these locals is used again, and none makes a value easier to inspect in a meaningful way. I return null, new XCData(encrypt) and new XAttribute(name, value) directly instead.

I am deliberately not filling in HIE_LastDispensedItem_Builder. Its callers probably rely on the null, so it keeps returning null. The early return in the XAttribute helper for null or empty values stays as it is. Existing tests should pass unchanged. At most I would check that the encrypted CDATA content and the attribute name and value are still produced the same way.